The sample step that turns the colour TIFF into black-and-white with resolution enhancement passes a "no conversion" mode. Because of that, the step may not actually binarize, and the PCX saved afterwards may not show the intended B/W result. The sample should carry out a real automatic B/W conversion.

The sample adds the image to the collection and then calls img.Convert2BW with IMG_CONVERSION.IMG_NONE, a threshold-like argument of 50 and IMG_RESENH.RE_STANDARD. After that it saves the image as PCX through SaveAs with FF_PCX. The log message says the colour image is converted to B/W in place. Passing "none" as the conversion mode probably asks the library to skip the conversion, or it may be a value that the method does not expect. Either way, the demonstrated step contradicts its own message.

The fix I plan is to change only the mode to IMG_CONVERSION.CNV_AUTO, which lets the library pick the binarization method. I keep 50, the zeros and RE_STANDARD as they are. That fits the sample's purpose better than hard-coding a specific algorithm. Other sample variants that change along with this file probably need the same fix, and I should check them for the same pattern. A check should confirm that the saved PCX is 1-bit B/W.